This file should build cleanly against the current Revit API. It pulls in a WPF 3D namespace it does not need, and it lacks a simple way to get an element's parameter by its name. Looking up a parameter by name should be a single call that returns null when the element has no such parameter.

The file imports System.Windows.Media.Media3D next to the Autodesk.Revit.DB namespaces. I don't see anything here that needs WPF 3D types. Such an import probably causes name clashes with Revit types such as Material, and it forces a reference to the WPF assemblies. I'll drop that using. I still need to check that nothing else in the file depends on it.

For getting a parameter by name, I'll add a small static class in the BuildingCoder namespace with an Element extension method, GetParameter2. It just returns e.LookupParameter(name). That gives callers one stable name to use and keeps the API choice in one place, rather than spreading LookupParameter calls through the code. I also need to check which callers probably still use an older by-name lookup and move them over. LookupParameter returns null when no parameter has that name, and the doc comment says so, so callers must handle null. If several parameters share a name, it returns only one of them. A test should confirm that an existing parameter name returns that parameter and that a missing name returns null.